The survey front-end can only reach a SQL Server instance whose address and Windows-authentication settings are written directly into the code. The survey data now lives in a MySQL database, so the control cannot load or save anything there. Connection details should come from the application's configuration, under a connection string named "marketsurvey", so each deployment can point at its own database without a rebuild. The market answers loaded for each of the five years also need to carry each stored result's data type alongside its value, so the front-end can tell how to treat it.

Today every data helper in the control does the same thing. The two overloads of getSQLData and the two overloads of SaveEditSQLData each build a SqlConnection from the same literal connection string: a named SQL Server instance, the marketsurvey catalog and integrated security. The getSQLData overloads run the command through a SqlDataReader with CommandBehavior.CloseConnection and load the result into a DataTable. The parameterised overloads bind each value as "@p" plus its index through AddWithValue, using an empty string when the value is Nothing. Because the server is fixed in four places and the provider is the SQL Server client, the code cannot talk to the MySQL database at all.

The fix has two parts, applied the same way in all four helpers. I read the connection string from ConfigurationManager.ConnectionStrings("marketsurvey") instead of a literal, and I swap SqlConnection, SqlCommand and SqlDataReader for MySqlConnection, MySqlCommand and MySqlDataReader. I could have copied a MySQL connection string into the four places the way the old one is written now. That would only move the problem, because the next change of host would again need a rebuild. Reading from configuration also gets rid of the duplicated literal.

The rest of each helper can stay as it is. MySqlCommand's parameter collection also has AddWithValue, and the MySQL client accepts the "@" prefix, so the "@p0", "@p1" naming and the If(values(i), "") fallback keep working. CommandBehavior.CloseConnection and DataTable.Load behave the same with a MySqlDataReader. The explicit Connection.Close after loading is still harmless.

In getAnswersMarkets I add datatype next to result in each of the five per-year queries, so every returned DataTable has both columns. The loops that read these tables (the first one walks FirstYearData.Rows) probably need to use the new column to decide how to show or convert the value. That still needs a look, since only the select list changes here. The WHERE clause on question_id, assigned_version and year is unchanged. It is also worth checking that year, used as a bare column name, is accepted by MySQL in these queries.

Other changes are needed outside these helpers. The file needs to import MySql.Data.MySqlClient and System.Configuration, and the project needs a reference to the MySQL connector. The web configuration needs a "marketsurvey" entry in connectionStrings. If that entry is missing, ConnectionStrings returns Nothing and every data call fails with a NullReferenceException, so deployment notes should mention it. I also need to look at every other query string in the class for SQL Server-only syntax, such as square-bracket identifiers, TOP or T-SQL date functions. Those would now fail at run time, not at compile time. The market_survey_work table in MySQL must have a datatype column.

A test against a throwaway MySQL database, with the "marketsurvey" connection string pointing at it, should cover four things. First, the parameterless getSQLData returns the expected rows. Second, the parameterised overload binds @p0 to @p2 correctly, including a Nothing value that becomes an empty string. Third, SaveEditSQLData with parameters persists a row that can then be read back. Fourth, the tables built in getAnswersMarkets expose both result and datatype for each of the five years, and an empty table for a year with no rows.